The interpolation helpers and their callers are hard to follow because the names say the wrong thing or nothing at all. The flag array passed into the point, int and float interpolators is called isParamUpdated, but the callers reset it and then read it back as the "parameter was outside its range" result. Elsewhere there are names like fl, tn, dy, a and tmp_ba_1 that give no hint of their purpose. I want names that say what each value means, with no change in behaviour, so the code can be read and maintained safely.

Today InterpolateInts, InterpolateFloats and InterpolatePoints each take a bool array named isParamUpdated and pass it straight to pivotMan.calcPivotValues. The callers show what it really is. The box-grid and texture-mesh setupInterpolate methods take a shared one-element scratch array, set element 0 to false, and call InterpolatePoints. The box grid then hands element 0 to setOutsideParam and the array on to interpolateOpacity. So the array is an output slot for the outside-parameter result, and the question of whether parameters changed is answered earlier by the PivotManager method called fl. Calling the array isParamUpdated mixes up those two ideas. I rename it paramOutside in all three interpolators and in the local variables that callers currently call tn.

I could add a doc comment and keep the old names, or change the signature to return the flag. Returning it would change a shared calling pattern that other files probably rely on, so a straight rename keeps behaviour identical. While I'm in these files I also rename the other opaque names. fl becomes checkParamUpdated, which matches its summary about a parameter changing since the last update. tmp_ba_1 becomes tmpParamOutside, dy becomes setColorGroupNo, and the list read from the stream, a, becomes xyArray. I still need to check every call site of fl, dy and the three interpolators across the project, including files I haven't opened yet, so the build still links.

Nothing in the logic changes. The reset of element 0 before each call stays, the step and start arguments stay, and so does the null-or-length check on each pivot entry. Existing tests should pass unchanged. If I add one, it should pin down that an outside-range parameter still reaches setOutsideParam through the renamed array.